When ShowTemplates is explicitly false, the trailer attachment filter drops every other criterion, such as the display name, and returns all non-template attachments. It should combine "no templates" with the rest of the filter. We also need a test that pins this down by calling the attachment service directly as anna.

Today the selector builder for trailer attachment filters handles an explicit false for ShowTemplates by adding the isTemplate = false node and returning at once. SchemaName, DisplayName and the rest are never reached. Its own comment says this is intended, but a caller who filters by name while hiding templates gets every non-template attachment. The fix is to drop the early return so the template node becomes one more condition alongside the others, and to reword the comment. Null or true still leaves templates in.

Testing this over HTTP would need a route I'm not sure exists for this service, so I want to resolve the service from the test host's container. I plan a small helper in the shared anna test class. It touches Client so the host is built, then opens a lifetime scope that registers RequestItems as the ICurrentRequestCache. In that scope it loads anna as the current user by decrypting her token with ISessionDataEncyptor and passing the result to ICurrentUserService.GetCurrentUser, then resolves the requested service. The test creates two attachments with unique display names, filters on one name with ShowTemplates false, and asserts that exactly that one name comes back.